The era star completion banner works, but the locals in its refresh loop, its two item lookup helpers and its visibility-change handler have uninformative names. One is a generic `reference`. The others repeat the type name, `eraStarCompletionBanner_Item`. In the refresh loop it is hard to tell which star record and which banner item a line is touching, which makes the logic around thresholds and lower-level items harder to review. Please give these locals names that say what they hold. Behaviour must stay exactly the same: same items shown, same ordering, same pooling.

In the refresh loop, the code goes through the era star array and skips slots whose PoolAllocationIndex is negative. For each remaining star it finds the previous and next thresholds. Progress is the clamped share of the gap between them, or one when the two thresholds are not in increasing order. The star gets an item when progress reaches minimumCompletion or the score is exactly one short of the next threshold, provided the score is nonzero and the level is below the threshold count. The item is either found in currentItems or taken from the pool, bound, placed at the insert index and shown. After that, any lower levels of the same star that still have items are refreshed to full, walking down until the first level with no item. All of this hangs off a ref local named `reference` and an item local named after its type.

Nothing is broken, so there is no bug to fix here. What is wrong is that the names carry no meaning. `reference` says only that it is a ref, not that it is the star being processed. The item local has the same name in four places but means different things. In the refresh loop it is the item being shown or updated. In ItemIndexOf and ItemIndexOfOrBestSiblingIndex it is the item being compared during a scan. In Item_VisiblityChange it is the item whose visibility changed. Reusing one name for those roles invites confusion.

I will rename the ref local to `eraStar`. I will call the refresh-loop item `starItem`, the scanned item in both lookup helpers `candidateItem`, and the cast source in the visibility handler `changedItem`. `lowerLevelItem`, `lowerItemIndex` and `itemIndex` already read well, so they stay. A bare rename is better here than pulling the loop body into helper methods. Splitting the method would move the `ref` star across call boundaries and change the structure, which is more than this calls for. The loop already has comments explaining the conditions, so clear names are all it needs.

The rename has to stay strictly local. `eraStar` must remain a `ref` local, and every `ref` argument (FindPreviousThreshold, FindNextThreshold, Bind, both Refresh calls) must still pass `ref eraStar`. If any of them quietly became a copy, they would act on a copy of the struct and not on the array element. I also need to check that the new names don't shadow a field or parameter. The parameter `eraStarDefinitonName` keeps its odd spelling, because renaming parameters is out of scope. No other file refers to these locals, so nothing else needs to change.

The details to watch are the ones a careless edit could disturb. The `continue`/`break` pattern in the lower-level loop must stay as it is. In the visibility handler, the cast through `object` and the null check come before the switch and must stay there. `insertIndex` is an out parameter and keeps its current name. Every comparison stays exactly as written, including the exact one-short check, the `>=` on ScorePercent that sets bestSiblingIndex to i + 1, and the `<` against Thresholds.Length.

The changed code has nothing new to test, so any test only needs to confirm the behaviour is unchanged. A useful check feeds the banner a star at 0.75 progress and one that is one point short of its threshold. Both should get items, ordered by ScorePercent, and their lower levels that already have items should be refreshed at full progress. A zero-score star should get no item. An item reaching Hidden should leave currentItems and go back to the pool. The result should match what the banner produces now.